Some small code-quality warnings remain in the logging code. The timer callback's parameter is named differently from the delegate convention, and the millisecond formatting has redundant parentheses. The code should be tidied to follow these conventions so analyzer warnings go away, with behaviour unchanged.

tmrLog_Tick is a timer callback that calls SaveLogs. Its single object parameter is named sender, as if it were an event handler. It probably matches a callback delegate whose parameter is conventionally called state, so analyzers flag the mismatch. I rename it to state. Nothing in the body reads the parameter, so the rename can't change behaviour. In the time-formatting helper, the millisecond part wraps now.Millisecond in needless parentheses before ToString. I drop them and keep the loop that left-pads ms with zeros to three characters. Hours, minutes and seconds keep their own padding.

This belongs with cleanup elsewhere in the project: a clearer loop variable name, a redundant namespace qualifier on Tools.MyRound, and a stray double semicolon. So the scope here stays purely cosmetic. A test should only pin that the time string is still zero-padded for values such as 5 ms giving "005", and that the timer still triggers SaveLogs.